Search filter code names the creation/modification update kinds with inconsistent spellings. The server query builder here should name them after the columns it filters, creationdate and lastchangedate. The generated SQL and the values it matches must not change.

Right now this query builder switches on aSearchParameters.UpdateType with the Created and Updated members. It appends " AND creationdate >= " or " AND lastchangedate >= " plus the integer date from GetModificationMinDate(). The shared DxSearchItemUpdateType enum is gaining alias members that map to None, Created and Updated. Other callers are moving to their own spellings. Here I use CreationDate and LastChangeDate, so each case label reads like the column it filters. Because the aliases share the underlying values, the SQL clauses and the matching logic stay identical.

There are edge cases to watch. A switch must never hold two labels that resolve to the same value, because C# rejects duplicate case labels. Each case here maps to a distinct value, so this one is fine. Also, the debug log line formats UpdateType. With aliased values, ToString may print any of the names that share the value, so the log text could differ from before. A test should confirm that CreationDate and LastChangeDate still produce the creationdate and lastchangedate clauses. It should also confirm that None adds no date clause.